The CHAT formula form has two problems with the image folder. If a path uses forward slashes, each file is listed under its full path and not its bare name. Also, while an image is previewed, the file stays locked, so it cannot be replaced or deleted until the program releases it. Both should be fixed.

When the form fills ListBox1, it cuts each path returned by GetFiles at the last backslash. With no backslash, NP is -1 and the whole path is kept. So a path built with forward slashes, which can happen if DirGrafCHAT is written that way, gives a wrong name in the list. Searching for either separator with LastIndexOfAny keeps the -1 behaviour for a name that has none. Whether GetFiles ever hands back a forward slash still needs a look.

The preview loads with Image.FromFile, and GDI+ keeps that file open for as long as the image lives. Reading the bytes first and decoding from a MemoryStream releases the file at once. Cloning the image or disposing the old BackgroundImage would not free the lock as directly. The stream has to stay open, because GDI+ may need it later. Width and Height are read the same way as before. A test should check that the file can be deleted right after the preview loads, and that a forward-slash path lists only the file name.